The test suite can only drive dPanel's own main window. It has no way to open and drive another program's form, such as the DorvoVan launcher's EntryForm. The same goes for answering that form's dialogs and reading their text. We want tests for the launcher that exercise it the way a user would: type an address, click buttons, answer message boxes and check what they said. This should work under Mono on Linux, where its message boxes differ from dPanel's own. Without this, the launcher has no automated coverage.

The test helper Window is a sealed class tied to Form1. Its constructor takes dPanel's command-line args and builds a Form1. Form is typed Form1, and Call looks handlers up with typeof(Form1). The timer-driven answerer fills in logins and answers Yes/No. For every other dialog it reads a private TextLabel field into Messages and falls back to the dialog's title. None of this is specific to dPanel except the form type, that one field name and the YesNoMessageBox check. So the launcher's EntryForm cannot be driven with it.

I'll make the helper generic: Window<T> where T : Form. It takes a Func<T> that creates the form. Form becomes T, and Call reflects over typeof(T). I considered passing an already-built form instead, but a factory keeps creation after the answerer timer starts, as it does today. That order matters: the form's load and shown handlers may raise dialogs that need answering. To keep existing tests unchanged, I'll keep a sealed non-generic Window that derives from Window<Form1>. Its constructor takes params string[] args and passes () => new Form1(args). The comment about Form1_Load and Form1_Shown moves with it. The generic Get<T> method now shadows the class's T. That probably compiles with a warning, but it deserves a look.

For message text: the launcher's "IP Address is not valid" probably comes from a plain MessageBox. Under Mono that form has no TextLabel, and its text sits in a private msgbox_text string. I'll try TextLabel as a Label first, then msgbox_text as a string, then dialog.Text. If neither field exists, Messages still gets the title rather than null. The dialog result logic stays as it is: YesNo for YesNoMessageBox, OK otherwise.

The launcher side needs Unix handling too. Launching dPanel.exe has to go through mono, and opening the web tool through xdg-open. Then a test can read the started process's command line. The new launcher tests should pin down a few things: the title and idle progress text, that the address is remembered across instances, that a bad address yields exactly one message with the expected text, and that existing Form1 tests still pass through the derived Window.